Formulas in the uBasic implementation can crash. This happens when they use a `$` register that was never set, or when they name a field that does not exist. Such a formula statement should do nothing and let evaluation go on, instead of throwing. Leave values that are already there unchanged.

Today `compare` calls `.ToString()` on whatever `getObjectValueBuString` returns. That is probably null for an unset register, so the call throws. `member_set` also dereferences the result of `FirstOrDefault` directly. It does this both when it reads the source field and when it writes the target field, so a missing `#Missing` name throws. In `multiply` and `divide`, a numeric literal copies `valueTo.Unit`. When the first operand is an unset register, `valueTo` is probably null, and that throws as well.

I'll make each of these null-tolerant rather than add validation that throws a nicer error. The intent is that a bad reference is skipped. For `compare` I'll use `Convert.ToString`, which turns null into an empty string. Two unset registers then compare equal, which is what I want here. In `member_set` I'll skip the write when no target exists, and in the literal branches I'll use `?.Unit`. The test should run multiply and divide on an unset `$44` with a literal. It should run `member_set` into a missing field, then check that two unset registers compare equal and that `#R` still equals 2.